The active-achievement notify sender still builds its message with the old Zone_MsgID_ActiveAchievement_NOTIFY ID and imports GameCore. Other request senders already use the renamed protocol message IDs. This one should be brought in line too, so it builds and sends under the ID the current protocol expects.

Send takes an achievement ID and a sub-achievement ID. It builds a notify with CreateMsg, so no answer ID is registered and no reply is expected, and fills Zone_ActiveAchievement_Notify with the two IDs. The message ID it uses, ProtocolMsgID.Zone_MsgID_ActiveAchievement_NOTIFY, comes from the old naming scheme. Most of the sibling senders are moving to the MSGID_ZONE_* names. Once the enum is renamed, this file probably fails to compile or points at the wrong value. The name MSGID_ZONE_ACTIVEACHIEVEMENT_NOTIFY follows the same pattern as the other request and upload renames.

I keep the change to the ID and the import. The file still uses CreateMsg rather than SendRequest, because this is a one-way notify. The body type and field assignments stay as they are. I also drop the GameCore import, the same as in the sibling senders. I still need to check that nothing in this file depends on GameCore. A test should confirm that the message goes out under the new ID, that both IDs are in the body, and that no answer is awaited.